When a lesson is entered from the calendar through the main window, nothing checks that the board comes up showing the waiting toast over its shadow at the same width and position. This path needs coverage so that regressions in the toast overlay are caught.

The existing tests in this class probably drive the board through other entry points, build rooms with NewRoom, and close sessions at the end. The calendar path is different. FrmMain.EnterClass opens the lesson's board inside the class tab, and the board becomes Global.g_CurDrawBoard as it loads. The toast and its shadow are separate controls, so they can drift apart in visibility, width or location. I want a test that enters the way a user does, from a shown FrmMain, rather than constructing DrawBoardMainForm directly. Otherwise it would skip the tab hosting that probably affects layout.

The test should wait with Until until g_CurDrawBoard is set and classToastFrm is visible, because loading is asynchronous. It then asserts that classToastShadow is visible and matches the toast's Width and Location. Before closing, it should wait for btnClose to become enabled, since closing too early may race the load. It then calls CloseClassShow and closes the main window so later tests start clean.